On a heat map with a date-time axis that has a LabelFormat and no fixed bound, the cell dates and the axis labels drift apart once formatting runs, and labels the axis draws past the last data point have no cells under them. Each label should line up with a cell, with empty cells past the data.

FormatAxesLabels builds a fresh list of formatted strings and assigns it to XAxisLabel or YAxisLabel. An unbounded date-time axis probably keeps a reference to that same label list as its cell dates. After the reassignment, that other holder still points at the old, unformatted list. The later inversion then reverses only the new list, so the order diverges too. I want formatting to rewrite the labels in the list object that is already there: clear it and add the formatted strings back. That way every holder of the reference sees the same values. Reassigning the other holder as well would mean finding every place that captured the list, which is more fragile. Formatting still has to run before the inversion, and I am updating the comment to say why.

In the internal grid code, Positions currently caps the places at the data length. It needs to cover every label drawn past the data, giving those labels empty cells, and the grid has to be sized from the position arrays. A test should use a date-time x axis with a LabelFormat and more labels than data columns. It should check that the formatted labels and the cell dates agree, in both normal and inversed order, and that the extra columns are empty.